The script API's DayInfo wrapper (open, high, low, previous close, ticks, volume, sizes, settlement prices, open interest, last trade) still runs on the old platform layer. It takes the LorbeVik cache instrument, gets the current account through StandardReferenceHolder, and carries a pile of stale and duplicate usings, including the TT span client. The rest of TradeApi.Instruments is moving to the application's own instrument interface, session and trade manager. DayInfo needs to make the same move so the old layer can be dropped. Scripts must see the same values and the same rules as before: NaN for settlements that fail the check, and the account fixed at construction.

Today DayInfo holds a LorbeVik.Cache.Instruments.Instrument. It reads the day info through method calls such as Open(account), High(account), Low(account), PrevClose(account), Ticks(), Volume(), SettlementPrice(), PastSettlementPrice() and OpenInterest(). Level 1 sizes come from parameterless getters like getLastSize() and getBidSize(). The last trade comes from account.DataCache.GetQuoteCache(). The account itself is fetched once in the constructor from StandardReferenceHolder.Instance.StandardReference.AccountCache.GetCurrentAccount(). Every one of those paths goes through the layer being retired, so this class cannot stay as it is.

The sibling classes show the direction. MarketDepth and the derivatives code now take an InstrumentInfo alias for Trading.Orders.IInstrument. MarketDepth gets the account from TradeHistory.TradeApplication.Instance.Session.CurrentAccount and the books from the TradeManager. I follow the same pattern here so the whole namespace uses one model. The constructor parameter and the field become InstrumentInfo, and I declare the field readonly next to account, because it is only assigned in the constructor. The account comes from TradeHistory.TradeApplication.Instance?.Session?.CurrentAccount. It stays captured once at construction, which keeps the documented rule that later account switches do not affect an existing DayInfo.

On the new interface, the account-priced values are GetOpenPrice, GetHighPrice, GetLowPrice and GetPrevClosePrice, each still taking the account. The counters are properties: CurrentTickCount, CurrentVolume, SettlementPrice, PrevSettlementPrice and OpenInterest. The Level 1 getters for last size, ask size, bid size and indicative auction volume now take a boolean. I pass false to all four. My reading, probably, is that the flag asks for a lots or implied-mode conversion, the way getFormatVolume takes an impliedMode flag. Passing false should keep the raw values these properties returned before. That meaning still needs a check against the Level1 implementation. The settlement logic keeps its shape: check with Level1Calculator.CheckSettlementPrice, return NaN on failure, otherwise read the value again. The comment about the double read still holds.

The last trade can no longer come from the account's own data cache. I ask the trade manager for the quote cache of the account's route, using account.DataCache.RouteName, and then call GetLastTrade on it. GetQuoteCache can return nothing for a route with no cache, so I use a null-conditional call there. The existing null check then returns null, as it already did when no trade was cached. The rest of the using block goes as well. The LorbeVik, Core, Core.Cache, Runtime.Script and TT span imports, and the duplicated cache import, are no longer needed once the alias is in place.

The account can now come out null when the application or session is not up yet. I need to look at what GetOpenPrice and the other account-priced getters do with a null account. The last-trade path dereferences account.DataCache directly, so it relies on an account being present. Elsewhere, the Instrument wrapper that builds DayInfo has to hand over the new interface type instead of the cache instrument. Since it probably exposes InternalInstrument, its type and the construction site need the same treatment.

Tests should pin down a few things. Settlement and past settlement report NaN when the check fails and the stored value otherwise. Open, high, low and previous close go through the account captured at construction, not a later current account. The size properties return unconverted values. LastTrade returns null both when the route has no quote cache and when the cache holds no trade.